The carriable object's pick-up check, and its refresh of world interactions after pick-up, are written against names that do not match the current equipment-state and world-interaction APIs, so the file probably does not compile. Picking up objects with empty hands should work again, consistent with other interactables.

Right now InteractWithPlayer compares the equip manager's ActualState.MyState against SEquipmentManager.TYPE_EQUIP_STATES.FREE. That does not line up with the enum the other interactables now use for "nothing equipped", SCharacterEquipState.TYPE_EQUIPPED.NONE. IOBasicObject, the portal, lighthouse and island-mechanism activators are all being moved to that same value, so the carriable object should use it too. After the scene object is destroyed it calls ForceRefresh with a named argument, force_all. The guardian call is moving to a plain positional true, which suggests the parameter name no longer matches, so I'll do the same here.

The behaviour should stay the same: pick-up still needs empty hands and no box blobbing, and it still forces a full refresh once the carried copy is equipped. Other call sites that still use old state enums need a look. A test should check that pick-up happens only in the NONE equip state and is refused while something is held.